The views and view models no longer build against the GPS model. Its speed, altitude and error-code enum members now have different names. Every place that reads or sets units or checks GPS load errors needs updating so the project compiles and the unit settings still map correctly.

In this view, the project's overlay flags are turned into GPS unit modes. IsSISpeedUnit picks GPS_SPEED_UNIT.SI, otherwise AVIATION. IsSIAltitudeUnit picks GPS_ALTITUDE_UNIT.SI, otherwise AVIATION. Those member names no longer match the GpsModel enums, which now use KIROMETER_HOUR / MILE_HOUR for speed and METER / FEET for altitude. The other view model compares and assigns the same enums, so it and this file must agree on the new names.

The fix is a rename, with no wrapper or mapping layer: SI maps to KIROMETER_HOUR or METER, the other branch to MILE_HOUR or FEET. The spelling KIROMETER is odd, but I use it as the enum defines it. The loading view model also needs its error-code checks renamed (OK→Success, ERR_LOAD→Exception). The MISMATCH_DATESPAN→MightNotFirst swap changes its meaning, so it needs a closer look. A test should load a project with each flag combination and check that saving it back keeps IsSISpeedUnit and IsSIAltitudeUnit the same.